The scale-initialisation code names its pointer arguments `maxBalanca`, `intPtr1` and `intPtr2`. These names do not say that the first value is the scale model and the second is the operating mode. Sibling screens use different names again for the same calls. Readers should be able to see at a glance what each value passed to the scale DLL means, and the naming should match across the screens. `BuscaComplementos` also holds a temporary variable that adds nothing.

Right now the DLL setup builds an IntPtr from a constant called `maxBalanca` set to 3 and passes it to `LePeso._AlteraModeloBalanca`. It then builds a second IntPtr from 0 and passes it to `_AlteraModoOperacao`; the comment above that call says it starts in serial COM mode. The 3 is not a maximum. It is the model code, so `maxBalanca` misleads, and `intPtr1`/`intPtr2` say nothing. I'll rename them to `modeloBalanca`, `modelo` and `modoOperacao`. The values and the call order stay exactly as they are, so behaviour does not change. The other screens that call the same pair of DLL functions (one names the mode pointer `porta`, another uses `vModelo`/`vModo`) get the same `modelo`/`modoOperacao` names so all of them read alike.

In `BuscaComplementos` the `vGrupos` local only gets returned, so the method can return the `BuscarGrupoXProduto(...).AsParallel().ToList()` result directly. Since nothing observable changes, a test only needs to confirm that the model value 3 and mode value 0 still reach the DLL in the same order, and that the complement lookup still returns the same list.